The business classes name the add and edit save modes of DataUpdateEnum inconsistently: Add, NewMode, InsertRecord, dbAddNew, AddFlag, UpdateAll and others. Code should use the single agreed pair, Insert and Update, so that callers pass the same value everywhere and the code compiles against one enum.

In bSecurityMastDetHistory, InsertUpdateRecord compares UpdateMode to DataUpdateEnum.Add in two places. The first test decides whether GetRecord reloads by SecurityId, SecurityBaseCode, FieldNumber and SerialNumber. The second decides whether a fresh row is made with NewRow and appended to rsMain. The other classes now test for Insert, and they pass Insert for adds and Update for edits. If this class keeps Add, it probably either fails to compile or never enters its add branch. In that case a new row would be written over the loaded one instead of being appended.

I am renaming both comparisons to Insert. I am not adding an alias, because one name per value is the whole point of the work. The update path stays on the Else branch as it is. I still need to check the callers of this class and make sure they pass Insert or Update. A test should pin down that Insert appends a new row and that an edit changes the row already loaded.